On macOS, the code that offsets content under the titlebar stacks its extra top inset when it runs repeatedly, so content can drift further down each time. Repeated calls should give the same result: the extra inset is applied once, never doubled.

Right now the code reads the top inset from `window.SafeAreaInsets.Top`, subtracts `vc.AdditionalSafeAreaInsets.Top` to get the "normal" inset, then reapplies the extra. The existing comment even wavers in its own worked example ("56?, no:"). The subtraction only undoes the extra when the inset being read already includes it. The window's safe area does not reflect the view controller's additional insets, so subtracting the current extra from the window value gives the wrong baseline once an extra is set, and the correction can compound across calls.

The root view's `SafeAreaInsets` does include `AdditionalSafeAreaInsets`. Reading `vc.View?.SafeAreaInsets.Top` makes "view inset minus extra" recover the true titlebar inset. For example, with 28 and an extra of -28 the view reports 0, normal becomes 28, and the same -28 is applied again. When `View` is null I fall back to 0. That keeps the zero-retry path in effect instead of applying nothing. A test should call the routine twice and assert the additional top inset is unchanged after the second call.